The `ClientKind` licence enum has extra names that share values with other members: `Edition` is the same as `Lanlavik`, `Exploitant` is the same as `Individual`, and `EuroExploitant` is the same as `DomainIndependantFarm`. Two names for one value make the kinds hard to read and to tell apart, and they make code that reads the enum by name unclear. The enum should keep one name per kind. The company code for production units and farms should refer only to those names and keep working exactly as it does today.

When deleting or updating production units, this code passes a boolean that is true when the installed licence's `ClientKind` is `Edition` or `DemoEdition`. `Edition` is not a separate kind. It is declared as `Edition = Lanlavik`, so the check already compares against the `Lanlavik` value under another name. `Exploitant` and `EuroExploitant` are aliases in the same way. With aliases in the enum, a value converted to text or matched in a switch can appear under either name. It also suggests there are more kinds than really exist.

I'm dropping the aliases rather than marking them obsolete. An obsolete alias still exists, so it still has two names for one value. Deleting them makes the compiler reject every remaining use, which shows me each call site. In this file, `DeleteProductionUnits` and `UpdateProductionUnit` each compare against `Edition`, and both comparisons become `Lanlavik`. The `DemoEdition` half stays as it is, because it has its own value of 6. The farm deletion code needs the same fix, with `EuroExploitant` becoming `DomainIndependantFarm` and `Exploitant` becoming `Individual`. Any other references across the project still need a search. The comments here still say "Edition". That wording may now be worth aligning, but it does not affect behaviour.

Because each alias had the same underlying value as its replacement, the flags passed to the DAL should not change for any licence. A test should pin this down. The production-unit edition flag must be true for `Lanlavik` and `DemoEdition` and false for the other kinds, such as `Domain`, `Individual` and `DomainIndependantFarm`. The farm deletion flag must be true only for `DomainIndependantFarm` and `Individual`.